Two battle behaviours need to be pinned down. A Bomber next to an enemy should not blow itself up on its own: nearby units keep full health until the bomber is killed, and its death blast then hurts only units in range. A Warlord that rallied an ally should still die normally after that ally is destroyed, without errors in the log.

The current bomber test waits 0.2 seconds and expects the bomber already at zero health, with the adjacent knight down by 120 × 0.96 and the far knight untouched. That describes a unit that sacrifices itself as soon as it is near an enemy. The behaviour we want is a blast on death. So I check that the near knight is still at 400 after the wait, kill the bomber through the KillAll helper, and only then expect the reduced health and an unharmed far knight. Asserting that the player has not failed also catches exceptions raised along the death path.

For the Warlord, the rally buff shows up as the ally's Damage going to 1.2 × 40 after three seconds. I then destroy the ally while it is probably still tracked as rallied, wait a second, and kill the lord. The likely failure is that the stale reference throws each tick, or keeps the lord from dying. I destroy a far enemy knight first so a dead unit is already in play. The test should pin down that the lord's BehaviourTreeOwner has stopped running and that nothing is logged as a failure. The Warlord's rally bookkeeping still needs a look to see where destroyed units have to be skipped.